On the main MDI window, clicking the Tile Horizontal, Tile Vertical, Cascade, Exit and Screen Capture buttons does nothing. Child windows do not rearrange, the app does not close, and no capture is taken. Many buttons on other forms have the same problem, along with some grid Leave behaviour: Close, Exit, Excel, PDF, New, Save/Open, Calculate and others. These buttons should do what they say again, because right now the UI looks working but is inert.

In frmMain, btnTileHorizontal_Click, btnTileVertical_Click, btnCascade_Click, ExitButton_Click and btnScreenCapture_Click each have a body that does the right thing: LayoutMdi with the matching MdiLayout value, Me.Close, or _Shared.captureForm on the client rectangle. None of them carries a Handles clause, though. Unless the designer code wires them with AddHandler, which I still need to check, nothing subscribes them to the buttons' Click events, so they never run. The same pattern shows up across other forms: frmWConing, frmRevWelge, frmCGMPreds, frmLogWOR, frmDPRecPreds, frmHomoFracFlow, frmLayeredFracFlow, frmHConing and frmLayerAssist. Some grid Leave handlers are also affected, and without them edits are not read back into the arrays.

The fix that fits VB is to add a "Handles control.Event" clause to each handler. That is the style the code already expects, and it keeps the wiring beside the method. I will not add AddHandler calls in the designer files. Before adding Handles, I need to confirm that each control is declared WithEvents and that no AddHandler for the same handler already exists. If one does, the handler would fire twice, so Exit would close twice and an export would prompt twice. A test should click each button once and confirm a single effect, such as the MDI children's layout changing or the form closing. It should also confirm that leaving GridHistory or gridRelPerms updates the backing data.